The bounce script in the scripted-flight test helper is harder to read than it should be. It picks the bounce sequence with a conditional that falls back to an empty array, mixes integer and double literals in a tuple list typed as doubles, and then resets ground afterwards for no reason. The doc comment also gives the wrong reason for sampling ten times a second. The helper should read plainly and say why that rate matters.

Today FlyScriptedFlight loops over `bounce ? [...] : Array.Empty<(bool, double)>()`. That relies on a collection expression being target-typed through a conditional, and on literals like `(false, 1)` becoming `(bool, double)`. After the loop it sets `ground = true`, but that does nothing. Without bounce, the tuple assignment just before already makes ground true. With bounce, the last step of the sequence is `(true, 1)`, so ground is already true when the loop ends. I'll guard the loop with a plain `if (bounce)` over an explicit `new[] { ... }` array, write every duration as a double (1.0), and drop the extra reset. The steps, their order and the `Fly(seconds, null, 10)` calls stay as they are, so the flown profile should be the same.

The doc comment says the bounce is sampled ten times a second "as the data timer does". The real point is that the 300 ms bounce window must hold several samples, so the phase logic actually sees the 0.1 s skim and the airborne spells around it. I'll state that reason instead. No new test is needed. The existing tests that call the helper with bounce set should keep passing with the same phases, which checks the rewrite changed nothing.